Several UI tests export a grid to CSV through its button and check the result, and each repeats the same steps by hand. One test even uses a different temp-path scheme and checks no confirmation message. Every test should export and read back CSV the same way.

Right now one test class has a private static Save helper. It points the window's SavePath at a fresh temp .csv named by a Guid, clicks the button, and asserts that the last message box contains "を保存しました". It then reads the file as Shift_JIS, deletes it and returns the lines. A second test repeats this inline with Path.GetTempFileName() plus ".csv" and skips the message assertion. The cause is simply that the helper lives in one test class. I want it on the window wrapper as SaveCsv(button), next to Click and Pump, so any test can use it. A shared static helper class would also work, but the wrapper already owns SavePath, Boxes and Click, so putting it there avoids passing the window in.

The wrapper file needs System.IO and System.Text. Since it is not itself an xunit class, it calls Xunit.Assert fully qualified. The two callers drop their now-unused usings and call w.SaveCsv. The shared behaviour, with Shift_JIS decoding, the saved-message check and temp-file cleanup, stays exactly as the old helper did it. The inline test's check on a quoted comma-containing name now also verifies the save message.